When a tool handles drag-enter or drag-over on the diagram view, any drop effect it chooses is ignored. The cursor and the allowed drop operation always stay at the control's default. Tools should be able to narrow or change the drop effect, and the drag-and-drop feedback should reflect their choice.

Right now OnDragEnter sets evt.Effect to All | Scroll and then passes transformDragEventArgs(evt) to tool.DragEnter. The comment there says the tool is meant to narrow the effect. OnDragOver does the same thing with tool.DragOver, except that it never sets evt.Effect first. The arguments the tool gets are probably a new DragEventArgs built with transformed coordinates, so any Effect the tool sets lands on that copy and is dropped. The original evt, which the framework reads, is never touched after the tool runs. The fix is to keep the transformed args in a local, call the tool, and then copy args.Effect back onto evt.Effect.

I prefer copying back over making transformDragEventArgs return the original object. The coordinate transform needs its own args, and I'm not sure what else calls that helper. One thing to check is whether transformDragEventArgs actually carries evt.Effect into the copy. If it doesn't, copying back would overwrite the All | Scroll default. OnDragDrop and OnDragLeave probably need no change, since the effect matters mostly during enter and over. A test should have a tool set Effect to a narrower value, such as Copy, in DragEnter and in DragOver, and assert that the control's event args report that value afterward.